In the Fence Locate object-type list, unticking a box doesn't take effect. The handler rebuilds the set of valid object types on each click. While it runs, the list still reports the box as ticked, so the type the user just unticked stays in the set. The same thing happens with the "all types" entry at index 0. The valid types should match exactly what is visibly ticked after the click, so that an unticked type is no longer located.

The item-check handler clears MFenceLocate.g_colValidObjectTypes and rebuilds it. For each of boxes 1 onward, it adds the type when GetItemChecked reports the box as ticked, or when the box is eventArgs.Index and NewValue is Checked. During ItemCheck, GetItemChecked still returns the old state. Ticking a box therefore works through the second test. Unticking a box fails: the first test is still true, so the type stays. Index 0 is read only through GetItemChecked(0), so a click on index 0 sees the old state in both directions. Ticking it does not fill the dictionary with all types, and unticking it leaves them all in.

To fix this, the clicked box is judged only by eventArgs.NewValue, and every other box by its current checked state. I'll use a conditional rather than an OR, because the OR is exactly what lets the stale "checked" state win. The same rule applies to index 0. Deferring the rebuild until after the check commits, for example by posting it with BeginInvoke, would also work. I'd rather not do that, since it changes timing in a handler that other code may expect to run synchronously. The test should tick box 1 and box 14, then tick and untick box 3, press OK, and check that Architecture_BUILDING_PART is absent while the other two types remain. A tick-then-untick case on index 0 is probably worth adding too.